The weighted random index helpers GetRandomWeightedIndex2, 3 and 4 in AIDesigner return biased or plainly wrong results. Their totals and random ranges start from odd nonzero numbers, and some skip the first weight entirely. Each should pick index i with probability proportional to weights[i], matching a standard weighted selection, so AI behaviour driven by these weights is predictable.

All three helpers seed weightSum with an arbitrary constant (439f, 702f, 30f) before adding the weights. They then draw randomNumber from Random.Range with a nonzero lower bound (191f, 131f, 382f). In GetRandomWeightedIndex4 that lower bound can exceed the total. In 3 and 4 the selection loop starts at i = 1, and 4 also starts its summing loop at k = 1, so weights[0] is never counted and never chosen. The result is that the draw is not uniform over the real total, and in some cases it can fall past every cumulative weight. The cause is simply wrong initial values. The fix is to start the sum at 0f, draw from Random.Range(0f, weightSum), and iterate from index 0 in every loop. I'll keep each method's existing loop style, foreach in 2 and 3 and an indexed for in 4, instead of merging them, since only the constants and bounds are at fault.

The body of the selection loop, probably subtracting each weight from randomNumber, and the fallback return after the loop aren't part of this fix. I should still check that they behave sensibly for empty arrays or all-zero weights. Tests should seed Unity's RNG and check that index 0 can be returned. They should also check that an array with a single positive weight always returns that index, and that over many draws the frequencies track the weights.